When an administrator makes one of a user's additional roles the main role, the change is saved, but the user can end up no longer being a member of that group. Making an additional role the main role should keep the user in that group.

My guess is that when clsCachedUsers.Update saves a change of MainRole, it treats the old additional role as something to drop. The user's membership in that group gets removed as the additional role goes away, even though the group now has to hold the user as the main role. The ordering of the main-role write and the additional-role clean-up in the update path still needs a look. I think the fix belongs there, so that a group that moves from additional to main is never deleted, rather than adding the membership back afterwards.

The test should follow the real flow. It adds the user "ana" with main role Administratori and additional role Glazba, and saves. It then reloads through a fresh clsCachedUsers, so the cached state does not hide the problem. It sets MainRole to Glazba and saves again. Finally it asserts both that GetMainRole returns Glazba and that GetUserGroups still contains it.